RestFetcher is hard to read and its names mislead. The string handed to the constructor and on to the connection factory is called `p12`, which suggests a PKCS#12 bundle, although what it carries is a CA certificate. The factory field is named as if it were a connection. A helper has a misspelled "seperator" variable and broken indentation. The matching parameter on the fetcher factory's `GetFetcher` uses the same misleading name. The names and layout should say what the values are, and runtime behaviour must not change, so that anyone touching the connection and retry logic later is not misled.

RestFetcher keeps a JsonRestConnectionFactory in `_rest` and a string in `_p12`, and passes both to `CreateRest` along with the SpaConfig. `Connect` resolves the IPs, then loops while `HasMoreIps()`, calling `CreateRest`. On an IOException it advances with `NextIp()` and rethrows only when no IPs are left. The request method follows the same pattern. It resolves IPs when there is no connection, retries once with a fresh resolve when an existing connection is lost (`forceConnect`), and otherwise moves to the next IP, rethrowing on the last one.

Nothing is functionally broken. The problem is readability. `_rest` reads like a REST connection, but it sits right next to `_restConnection`, which is the actual connection, so a line like `_rest.CreateRest(...)` is confusing. `p12` names a file format, not a role, and the value is used as the CA certificate for the connection. I'm renaming the field and constructor parameter to `_restFactory`/`restFactory` and `_caCertificate`/`caCertificate`, and the `GetFetcher` parameter to match, so the name stays the same from the fetcher factory down to `CreateRest`. The typo `seperatorIndex` in `GetMethodAndPath` becomes `separatorIndex`. That method's declaration is flush against the closing brace of the previous method with no indentation, so it gets re-indented with a blank line before it.

In `Connect`, the clause `catch (Exception e) when (e is IOException)` is just a long way of writing `catch (IOException)`. It catches the same exceptions, subclasses included, `e` is never used, and the bare `throw;` still rethrows with the original stack. I'm switching to the plain form. The catch in the request method is different because it logs `e.Message`, so its variable stays. I'm not folding the two retry loops into one shared helper. Their rules differ (`forceConnect`, the resolve-on-lost-connection path, the logging), and merging them would be a behavioural refactor, not a rename.

Related cleanups touch a few other files in the same spirit. `Timeout.Infinite` replaces the bare `-1` in the timeout helper. The temporary `isInvalid` in the content-type check is removed, and the `dictionary` parameter becomes `headers`. In the AES decrypt, the hard-coded `48` becomes `KeySizeInBytes + AesBlockSizeInBytes`, which makes the comment warning about keeping them in sync unnecessary. `KeysizeInBits` becomes `KeySizeInBits`. In the certificate store code, `c` becomes `existingCertificate` and `expirationSorted` becomes `validCertificates`, since that query only filters and never sorts. None of these should change results.

The edge case to watch is source compatibility. Renaming public parameters on the `RestFetcher` constructor and on `GetFetcher` breaks any caller that passes them by name (`p12:` or `rest:`), so I still need to search the project for named-argument uses. Positional callers are unaffected. The Windows/non-Windows alias matching in `FindCert` and the hash-code comparison are only renamed, not altered.

Tests should pin down that behaviour is unchanged. `Connect` should try each resolved IP and rethrow the IOException only after the last one fails. `GetMethodAndPath` should still throw FormatException when the location has no colon, split at the first colon, and upper-case the method. A round-trip through Encrypt and Decrypt should still return the original text.